The event code still refers to container and function types by short opaque names such as std.up and boost.us. These names say nothing about what the memory holds. They should be renamed to descriptive names, so that readers of the event handling code can see what each pointer refers to without tracing offsets.

The static s_eventHandlers field is typed std.up*. Its own summary calls it a std::map of event number to boost::function. In ~CTsEvent (zxm), the two handler slots at 312 and 344 are cast to boost.us* before they are passed to aaao. The comments already say what these things are, but the type names do not. I plan to rename the map type to EventHandlerMap and the slot type to boost.function. That keeps the vocabulary of the existing summaries and avoids adding comments beside each cast. Only type names change. The offsets and the call order (344 first, then 312) stay exactly as they are.

The same rename runs through other places: the zyr casts, ClearUpContainer and its tree cast, the vector helpers such as InsertEventPointer, and the allocator. Every declaration and use of each old name has to change in one pass, or the build breaks. That build is the real test. Behaviour should stay byte-for-byte the same.